The experiment window no longer builds after the task and topology types moved into the ParaLab namespace. It still imports the old DiffTask and OptTask namespaces and still uses ExperimentType.Real, which is now ExperimentType.Cluster. The double-click on the data-state box is wired to a handler that does not exist, and the plot builders have no double-click handlers either. Double-clicking the box or a plot should open the larger data-state window, drawn the same way. A repaint that comes right after an optimization task is set, before its GDI plot builder exists, must not fail.

The constructor subscribes groupBoxDataState.DoubleClick to groupBoxDataState_DoubleClick, but there is no such method, so the form cannot build. The old using directives for DiffTask and OptTask also point at namespaces that are gone. The other forms, for example the results form, now refer to DifferentialEquationTask and OptimizationTask directly from ParaLab. The switch on the experiment type still has a case for ExperimentType.Real, which the enum now calls Cluster. That case does nothing, so only its name changes.

For the double-click handlers I plan to go through FormMain.ShowDataState on the MDI parent rather than build a window here. That keeps one place that owns the data-state window. The box and the 3-D plot builder pass experiment.Task.DrawDataState. The box uses no builder of its own, and the 3-D plot gets its own builder. The GDI variant casts the task to OptimizationTask and passes DrawDataStateOpt with the GDI flag. That cast is only valid while the task is an optimization task, so PlotBuilderGDI_DoubleClick should probably be attached only while the GDI builder is shown. Where the handlers get attached still needs a look.

groupBoxDataState_Paint now checks only that the task is an OptimizationTask before it hands plotBuilderGDI to DrawDataStateOpt. When a new optimization task is set, the box can repaint before the GDI builder is made, so the builder is still null and the call would probably fail. I'll require both an optimization task and a non-null plotBuilderGDI, and draw nothing otherwise. The next paint after the builder exists draws normally. A test should set an optimization task, force a paint before the builder is created, and expect no exception. It should also check that the double-click opens the data-state window with the right drawing delegate.